The shared module view model cannot tell a view whether a company logo exists, hold that logo image, or report whether a vessel service is selected. Screens that need to show a company logo, or react to vessel-service selection, have nothing to bind to.

Right now this view model exposes properties like SourceModule through the usual pattern. Each one has a private backing field and a setter that calls Set with a property expression, so bound views get change notifications. It has no state for a company logo or for vessel-service selection. Views that want those values have nowhere to bind. I add three properties in the same style: IsLogoAvailable, CompanyLogo and IsVesselServiceSelected. Routing them through Set keeps notification consistent with the rest of the class. Plain auto-properties would not refresh the bindings.

CompanyLogo is typed as System.Windows.Media.ImageSource. It can bind directly to an image element, and a raw byte array would go through WPF's built-in ImageSourceConverter. I write the full name rather than adding a using, so the file header stays as it is. Who sets these values, such as a loader that fills the logo and flips IsLogoAvailable, still needs a look. The two should stay in step, and a null logo should probably mean the logo is not available. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value it was given.